Saving the till-to-client assignments from the admin grid is not atomic. When one of the inserts fails, the earlier delete has already been committed, and the table keeps only the rows inserted before the failure. A failed save should leave the stored assignments exactly as they were.

Today updateSmartClientCasse runs the delete with ExecuteNonQuery(SqlStr, commit), then runs each insert with its own commit flag. With commit true, the delete is committed on its own. An exception in a later insert makes the method return false, but the cleared table and any rows already inserted stay committed. The fix is to wrap the delete and every insert in a single transaction when commit is true. I call BeginTransaction up front and pass false to each ExecuteNonQuery. I call EndTransaction only after the last insert, and RollBack in both catch blocks. When commit is false the caller owns the transaction, so I leave that path alone. Whether RollBack and EndTransaction behave correctly on CConnectionOracle still needs a check.

The test needs a failure inside the insert loop. A null item at the front of the list should throw when the code reads its fields, and that happens after the delete has run. The test then asserts three things: the method returns false, the table matches its earlier snapshot, and a clean save of the same list afterwards still succeeds and leaves the snapshot unchanged.